The message-loop wait and the helper that runs a local command (xdotool, pkill) are copied across several test classes, and the module holding Esperar also holds session setup. I want one shared place for these helpers, so that the tests of both programs and Tentativa stop carrying duplicate copies that can drift apart.

Today Sessao holds Esperar, which pumps Application.DoEvents until a condition holds or the seconds run out, beside session helpers like Privado. TestesPainel keeps its own private copies of Esperar and Rodar. TestesLicenca has a Xdotool helper that is Rodar with the program name fixed. TestesMenu starts xdotool inline without reading its output. These are four copies of two small routines, so a fix to one leaves the others stale. I move Esperar out of Sessao into a new Ferramentas module, put Rodar there too, and delete the private copies.

I prefer a separate module to keeping Esperar in Sessao because these are generic tools, not session state, and Tentativa needs them without the session setup. Because the member is public and in a module, callers keep calling Esperar unqualified. TestesLicenca switches to Rodar("xdotool", …). TestesMenu also switches to Rodar, which now redirects output and reads it, where before it only waited for exit. I still need to check that no caller qualifies it as Sessao.Esperar. The existing tests should pass unchanged.